The picture app's canvas controller reaches every shared singleton through its generic base type, e.g. `BaseUIControllerBehaviour<InfoUIController>.Instance`. This is noisy and inconsistent with how the rest of the code base should read. When the list opens, the common UI is asked to slide in with `new CommonUIType[1]`. That passes whatever enum member has value zero rather than naming the close button the app needs. Singletons should be referenced by the concrete controller name, and opening the picture list should explicitly show the app close button. The other app canvas controllers should match.

Right now this controller builds the picture list, wires each node's button, and drives the open and close animations. Every cross-object call goes through the generic base class spelled out in full. That means `BaseManagerBehaviour<LoadManager>.Instance` to fetch the sprite, `BaseUIControllerBehaviour<InfoUIController>.Instance` for the info guard and `OnAddInfo`, `BaseCanvasControllerBehaviour<HomeCanvasController>.Instance` to zoom the home screen out, and `BaseUIControllerBehaviour<CommonUIController>.Instance` to slide in common UI. In C# a static member declared on the generic base is reachable through the derived class name. So `InfoUIController.Instance` resolves to the same static property and the same object. Shortening these calls changes no behaviour; it only makes the code readable. I'm not introducing a new accessor or a wrapper, because the inherited static already does the job.

The one real problem is in the list-opening coroutine. `new CommonUIType[1]` allocates a one-element array whose only entry is the enum's default, the member with value zero. That silently depends on enum ordering and says nothing about intent. The tell app has the same construct. What this screen wants is the app close button, so I pass an array holding `CommonUIType.APP_CLOSE_BTN` explicitly. If the enum is ever reordered, or a member is inserted before the close button, the picture app still shows the right control. I need to check in `CommonUIController` that `OnUISlideIn` takes an array here. The memo and message controllers call it with a single `CommonUIType.BannerAd`, so there is probably an overload or a params signature; either way the array form should still bind.

The same shortening has to happen in the tell, memo and message app controllers. That covers `MemoAppSceneController.Instance`, `UtilityManager.Instance` and `GameManager.Instance` used for starting and stopping coroutines, plus the other controllers' singletons. Their behaviour stays identical apart from the tell app's close-button array, which gets the same explicit fix. The info-active guards in the click handlers and in `OnClickBackList` keep their early returns unchanged. So do the `InfoActiveType.CLICK`/`SHOW` checks before `OnAddInfo`.

A test should open the picture list and confirm the close button, not some other common UI element, slides in. It should also confirm that tapping a picture while an info panel is active does nothing. When no info panel is active, tapping a CLICK-type picture should queue its info event and fill the detail date and thumbnail.